The retirement-plan screens are hard to read because of vague or misleading local names. In the social-insurance pension code, the salary standard is held in a variable called `rate`, even though a separate literal 5 is passed as the actual rate. The recalculation handler uses cryptic abbreviations such as `endY`, `ng`, `sta` and `dbl`. Nearby code in the same module has similar problems. I want names that say what each value is, with no change to what the screens compute or store, so the pension logic can be checked and maintained safely.

In the pension section of this dialog, the value returned by `RetireGroup.GetSalaryStandard()` is stored in a local named `rate`. That value is written to the "SalaryStandard" element of `DlgResultClient` and, when it exists, of `DlgResultSponse`. It is then passed into `GetSocailInsurancePensionAll` for the client and for the spouse. The trouble is that the same call also takes a hard-coded 5, which the comment describes as the default rate. Anyone reading the call sees `5, rate` side by side and will naturally assume `rate` is the rate. It is actually the salary standard, the argument that sits after the rate.

The recalculation handler further down has the same weakness in a different form. It reads "SocailStartYear", "Banlance", "NGFee" and "SalaryStandard" from the bound `XElement`. It then calls `GetSocailInsurancePensionAll` with `ng`, `sta`, `ref dbl` and `ref endY`, and writes the results back to "RetireYearIncome" and "EndYear". Those abbreviations hide which out-parameter is the income and which is the end year.

I'll rename each local to match the XML element it comes from or goes to: `salaryStandard`, `ngFee`, `retireYearIncome` and `endYear`. Then the code reads directly against the data keys it uses.

I considered also fixing the spellings in the element names and API, such as "Socail", "Banlance" and "Sponse". I'm not doing that here. Those are data keys and member names that other code and stored data probably rely on, so renaming them is a behavioural change, not a readability fix. Locals are the safe scope. The argument order and the `ref` order in every call must stay exactly as they are, and so must the literal 0 and 5 passed in the first method. In that method `inc` and `year` keep their names, since they are already clear enough.

The two uses of `salaryStandard` are in different methods, so they don't collide. I do need to confirm that nothing else in the first method's scope already uses that name.

The companion cleanup touches other files in the module, and there the renames are not all local. `_OriginaletirePlanClient` and `_OriginaletireRetirePlanSponse` become `_OriginalRetirePlanClient` and `_OriginalRetirePlanSponse`. Every reference has to move with them: the reset, `CopyDataSource`, the change-detection comparison and the cancel/restore path. Any reference I miss either fails to compile or, worse, is left pointing at a stale snapshot.

Smaller changes ride along. `currYear` becomes `birthYear`, because it is the birth year and not the current year. `spoeeageage` becomes `spouseAge`. `wpaaenting` becomes `wParenting`. The `tmpTotalOut` variants become per-person outcome names. One redundant doubled assignment to `_oldObjectString` collapses to a single assignment, with the same result.

Verification is mostly about proving nothing moved. The code must build. For fixed inputs, the "RetireYearIncome", "EndYear" and "SalaryStandard" elements for both client and spouse should come out identical to before, both on dialog load and after recalculation. On the plan screen, editing and then cancelling should still restore the original values, and the unsaved-changes check should still detect edits. That confirms the renamed snapshot fields are wired through every path.